Native TileSet, TileMap and TextMap routines run on behalf of a calling process, but from that process they can neither reach the class pool to build objects of the right class nor pace periodic work. TextMap input, for example, may leave the process waiting and run again repeatedly, and its repeating work should happen at a steady rate instead of on every pass.

`Process` holds a `clock` plus `startTime`, `endTime` and `ar`, and it reaches the class pool only through its `sandbox`. The new library code records the calling process as the owner of the objects a routine makes. A blocking routine such as TextMap input re-runs each time the process is scheduled. So I expose `ClassPool` as a pass-through to `sandbox.ClassPool`, and I add a small per-process throttle: a `tock` timestamp and a method that returns true once `interval` milliseconds have passed since it last returned true. I use this instead of keeping a timer inside each routine, which would have no obvious place to live between re-runs.

The check compares `clock - tock` with `interval * 1000L`, so `clock` is probably in microseconds, and the multiply widens to long so it cannot overflow. `tock` starts at zero, so the first call fires once `clock` has reached the interval. An interval of zero or less always fires. There is only one `tock` per process, so two callers using different intervals on the same process would disturb each other. That seems fine while only one blocking routine runs per process, but it is worth a note. A test should check that a call before the interval is up returns false, a call at or past it returns true, and that a true result restarts the interval.